VesselInventoryEquipViewModel keeps everything in one file: the entity-wrapping properties sit next to the row's own behaviour. That behaviour covers the SelectionChanged and ValuesChanged delegates, the selection and error-flag state, the NumberFitted property with its change hook, and the NumberFitted validation. This makes the wrapper hard to read and hard to maintain. I want the class split into parts, with the row-specific logic kept apart from the plain entity properties, as is being done for several sibling row view models. Callers, bindings and validation messages must behave exactly as they do now.

Today the class is a single non-partial type deriving from BaseEntityWrapper<VesselInventoryEquip>. It exposes SelectionChanged and ValuesChanged as public Action fields, not events, so assigning one replaces any earlier handler. It holds _isSelected, _isErrorTriangleVisible and _errorMessage. RaiseSelectionChanged and RaiseValuesChanged null-check before invoking. The NumberFitted setter does nothing without an entity. When it has an entity, it compares the values with Equals. Only on a real change does it write the value, call AddConditionalIsDirty and run OnNumberFittedChanged, all before raising PropertyChanged. It raises PropertyChanged even when the value is unchanged.

CreateValidations registers a rule with three outcomes. Null gives "Number fitted cannot be blank.", anything below 1 gives "Number fitted should be greater than zero.", and otherwise the result is empty. The Validate override repeats that rule to set ErrorMessage and IsErrorTriangleVisible, then returns base.Validate().

The problem is organisational. The row-specific behaviour is mixed in with the boilerplate entity properties, such as ComponentType, so the part that matters for this row is hard to find. Sibling wrappers are being reshaped the same way: GoodReceiptDetailResponseViewModel, TaskMappedRanksViewModel and PostponementDetailViewModel also become partial and lose their delegate fields and several properties from their main file. I plan to mark this class partial and move the delegates, the three backing fields, NumberFitted, the two raise helpers, CreateValidations and the Validate override into another part of the same class. The empty region markers stay where they are.

I could instead move this logic into a shared base class, since several wrappers carry the same SelectionChanged pattern. But their signatures differ: this class and TaskMappedRanksViewModel use Action, while PostponementDetailViewModel uses Action<string>. Changing the inheritance would also alter the public surface. A partial class keeps every member name, accessibility and override exactly as it is, so no caller needs to change.

The risk is losing a detail in the move. The relocated members must keep these points:
- SelectionChanged and ValuesChanged stay public fields, not events.
- The setter keeps OnNumberFittedChanged ahead of RaisePropertyChanged, so a ValuesChanged handler sees the new value in Entity before bound views refresh.
- Validate still resets both flags on every call, so a corrected value clears the triangle.
- The message strings stay identical in CreateValidations and Validate.

Code that still lives in this file probably calls CreateValidations from the constructors and touches the backing fields through properties such as IsSelected. The other part has to be compiled into the project with the same namespace and class name. It also has to keep whatever partial method or hook backs OnNumberFittedChanged, and that still needs a look.

Tests should pin down the behaviour rather than the layout:
- NumberFitted null, 0 and 2 produce the blank message, the greater-than-zero message and an empty message.
- Validate shows the triangle for 0 and hides it again after the value changes to 2.
- ValuesChanged fires once on a real change and not when the same value is set again.
- Setting NumberFitted with no entity is a no-op.
- Assigning SelectionChanged replaces any earlier handler.